When I create a new device and pick codes for it, the device is saved but the chosen codes are not attached to it. Saving a device should reliably attach the selected codes, whether the device is new or being edited.

In ManageDevice, after removing the codes the user deselected, the method runs context.Codes filtered by device.Codes.Any(...) through ForEachAsync and sets DeviceId = device.Id. That call is never awaited, so SaveChanges can run before any code is touched. For a new device, device.Id is still 0 at that point, so even a finished loop would point the codes at no real device. The Any over an in-memory list inside a database query may also fail to translate. I want to work on the codes collection the method already holds (probably loaded earlier in it), filter it in memory, and set the Device navigation to dbDevice, so EF fixes up the foreign key on save even when the id is not known yet. Using device.Codes?.Any(...) == true keeps a model with null Codes from throwing.

Separately, the device-count lookup catches every Exception as "Device not found!". First throws InvalidOperationException when nothing matches, so I narrow the catch to that and let other failures surface. The Arduino lookup gets the same narrowing. A test should create a new device with one selected code and check that reading the device back returns exactly that code.